Several field names in CaughtScript are misleading. The Animator from the death object is stored in a field named as if it were a renderer. The two caught-event delegates are told apart only by a trailing "2", so it is unclear which belongs to GuardController and which to EnemyController. These names make the subscribe and unsubscribe pairing in Start and OnDestroy hard to check at a glance. The fields should have names that say what they hold. The script's behaviour must stay exactly the same.

CaughtScript keeps an Animator in `_deathRenderer`. It gets it from the spawned death object with GetComponent<Animator>() and sets the "Direction" integer on it. The name is confusing because the same method also turns off the player's own Renderer. The script also stores two delegates, `_onCaughtListener` of type GuardController.OnCaughtListener and `_onCaughtListener2` of type EnemyController.OnCaughtListener. Both point at the same OnCaught method. They are kept in fields so that OnDestroy can unsubscribe the exact instances Start added, as the existing summary comment says. The only thing that tells them apart is the type and a numeric suffix.

I'll rename them `_deathAnimator`, `_onGuardCaughtListener` and `_onEnemyCaughtListener`, so each name tells the reader the component type or the event source. I'm not merging the two delegates into one field, because they are different delegate types. Both fields stay as they are, and the OnDestroy unsubscription keeps working the same way. All three fields are private, so nothing outside this class can refer to them. The names have to change at their declarations, in Start, in OnDestroy, and in the two uses in OnCaught. A missed use won't compile, so it will be caught right away.

This is purely a rename, so there is no new logic to test. The things worth checking are that a caught event from either controller still triggers OnCaught, that the death animation still gets its Direction, and that destroying the object unsubscribes both events so nothing fires on a destroyed instance. Other scripts are getting similar renames at the same time, for example the misspelled hydration delegate and the tombstone counter. I can do this one on its own.